When the external tool launched by this helper writes a lot to standard error, the call hangs forever. The child blocks on a full stderr pipe while we wait for it to exit. The call should finish and still report the exit code and error text.

Right now the process is started with only standard error redirected. We call WaitForExit first, and only afterward, when ExitCode is non-zero, read StandardError.ReadToEnd. The existing comment admits the flaw. If the child writes more than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then never returns, so we deadlock. The fix is to drain stderr before waiting: call ReadToEnd right after Start, inside the same try/catch that swallows read failures, then call WaitForExit.

Since only one stream is redirected, a synchronous ReadToEnd is enough. Async handlers such as ErrorDataReceived would only be needed if stdout were redirected too. Moving the read does change one thing: stderr is now read even when the exit code is 0, and the text is just ignored then. The Trim and the Win32Exception fallback for an empty message stay as they are. I'll update the comment to match. A test should run a child that writes well beyond a pipe buffer to stderr and exits non-zero. It should confirm the call returns and the exception carries that text.